Loading screens that hold derived controls, timeline tracks or director events (such as a UIImage control, a FloatTrack or a PlayModeEvent) cannot be read from or written back to XML. Loading a screen file and saving it again should preserve these concrete types, so authored screens survive a round trip.

Today Serialize<T> and Deserialize<T> on LoadingScreen build a plain XmlSerializer for typeof(T). That serializer only knows the types it can find statically, so an element tagged xsi:type="UIImage" under Controls, or xsi:type="FloatTrack" and "PlayModeEvent" inside a Timeline SyncGroup, is not a known type and fails unless every subclass is declared up front. The project already has SerialBoost, which is probably meant to handle the program's own subclasses. Routing both directions through SerialBoost.Instance avoids adding XmlInclude attributes for each control, track and event type. Those lists would go stale every time a new subclass appears.

Save becomes SerialBoost.Instance.Serialize(this).WriteTo on the same FileStream opened with FileMode.Create. Load becomes SerialBoost.Instance.Deserialize(typeof(T), file) cast to T, so the explicit read stream is no longer needed. I should check that SerialBoost still skips the XmlIgnore properties, and I'll update the doc comment to say so. A test should load XML that uses each xsi:type, save it, reload it, and assert the concrete types of the single control, the single track and the single director event.